The offline server library still carries `using` directives that pull in namespaces nothing references anymore. This clutters the headers, produces unused-using warnings, and hides which namespaces each file actually depends on. The files should import only what they use, and behaviour should stay the same.

This file imports Evvanor.Common.EvvanorResults, Evvanor.Common.Utility.Repositories, Evvanor.VR.Entities.TherapeuticTaskConfiguration, Evvanor.VR.ServerServiceLibrary.Data and Evvanor.VR.OfflineServerLibrary.LocalData. I believe none of their types are referenced in the body, so I am dropping those five. I am keeping the System imports and the common utility, entities, server library, offline utility and server entities namespaces.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. The only real check is a clean build of the whole library after each removal. Sibling files in the library get the same cleanup. In one, the ActiveTherapistTasks import becomes `using static`, which suggests ActiveTherapistTasks is probably a type rather than a namespace. In another, `createPatient`'s `agreementAcceptances` parameter gains a null default, so that method's null handling needs a look. No new test is needed; the existing suite passing unchanged is enough.